In the MonoMVC config example's on-screen GUI, the "Model", "subFolder" and "doc_1" labels use a fixed height of 30. Every other row uses the shared row height. When that row height is not 30, these labels fall out of line with their text fields. All labels should size consistently with their rows.

Each row in this immediate-mode GUI places a label at x 0 and a text field at x s, both at y l*counter. The text field is sized with height l, and counter is then incremented. The "file" label already uses l as its height. The "Model", "subFolder" and "doc_1" labels still hard-code 30. If l is anything other than 30, those three labels are taller or shorter than their fields. Their text then sits at a different vertical position or overlaps the next row. The fix is to give those labels height l, the same value the "file" row uses.

I considered a shared constant or a helper that draws a label and field pair. That would be a larger refactor than this inconsistency calls for. Switching to l matches the existing pattern. The rows further down the method probably deserve a quick check for other literal heights. A visual check at a non-30 value of l should show the labels and fields sharing the same height on every row.